Two of the player tests that check an orc's "Ouch!" speech bubble build the same orc by hand. Each repeats the position, the RareUpdateCaller, a Hitable targetable by the tower team, a SimpleHPHolder with 10 hp, and a SpeechBubble saying "Ouch!". The only differences are an extra sound in one test and a longer bubble time in the other. This copied setup makes the tests harder to read and easy to let drift apart. I want one shared way to build the orc, with each test stating only what makes it different, and no change in what the tests check.

Right now AHurtUnitSaysSoInABubbleForItsTimeAndCriesOut and AUnitsBubbleHiddenWhileItIsFarFromThePlayerComesBackAndStillGoesAtItsTime each call Engine.Build with a lambda. The lambda creates an "Orc" GameObject, adds the same components and captures the SimpleHPHolder in a local. The second test places the orc at TileBase.LocalToWorld(new Vector2(4.5f, 4.5f)), and the first probably does the same, though I should check that before merging them. The differences are small. The first test adds an AudioController whose tookDamageSound is an "ouch" clip. The second keeps its SpeechBubble in a variable so it can set damagedTime to 5.

I'll pull the common construction into a static helper that takes an Action<GameObject>. It calls that action inside the same Build lambda, after the SpeechBubble is added, and then returns the orc. A callback fits better than flags or optional parameters. The variations touch different components, and a hook lets each test add or change whatever it needs without the helper learning about sounds or timings. Because the hook runs after SpeechBubble exists, the second test can use go.GetComponent<SpeechBubble>() to set damagedTime. That keeps damagedText at "Ouch!" from the helper, which the old inline code also set. Returning orc after Build assumes Build runs the lambda synchronously. The old tests already relied on that by using orc right after the call.

No production code changes. Each test should still call Load("Map1") itself before building the orc. Its timing and assertions stay the same: RunSeconds(2.1f) or Run(3), then GotHit and the Bubbles checks. What I need to confirm is that both tests still pass and assert the same behavior, and that the second orc has no AudioController, just as before.